Copying metadata (extra fields) from one category to another can fail partway through. When that happens, and especially when the existing target fields are being replaced, the target category can end up half-cleared or half-copied. The copy should either complete fully or leave the target untouched.

The copy method in ExtraFieldsService first checks that the source category has fields. When ReplaceExisting is set, it loads and removes the target's fields. It then builds copies and finally rewrites each calculated field's DataSourceProperties, mapping old source ids to the new copies' ids, before a last SaveChangesAsync. That remapping needs generated ids, so there are probably earlier SaveChangesAsync calls in the middle of the method. Those earlier saves are not atomic with the final one. If anything throws after them, the deletions or some of the copies are already persisted.

I want to open a transaction on _dmsDB.Instance.Database with `await using` right after the empty-source check, and commit it after the final save. Keeping the validation throw outside the transaction avoids opening one for nothing. Any exception before the commit disposes the transaction and rolls back all the intermediate saves together. A test should force a failure after the replace step and check that the target's original fields are still there.